Detecting whether a stream is a recognized package should answer yes or no. Today, some unrecognized or malformed inputs make the check throw instead of returning false. Separately, loading a native library by a path containing non-ASCII characters can fail. Both should work reliably.

The package-recognition method wraps opening and reading the stream in a try block and catches IOException, returning false because an unreadable stream simply isn't a recognized package. But a malformed stream can probably fail in other ways while parsing, with FormatException or InvalidOperationException rather than an IO error, and those escape to the caller as errors. I'll add catches for just those two and return false, keeping the existing IOException branch and comment. I prefer this to catching Exception broadly, so that unrelated bugs still surface. A test should feed truncated or garbage bytes and assert false, not an exception.

The LoadLibrary P/Invoke names the entry point "LoadLibrary" without a CharSet, so strings are marshalled as ANSI. A path with characters outside the current code page then gets mangled. Setting CharSet.Unicode marshals the path as wide characters and lets the runtime bind the wide export. A test could load a library from a directory with non-ASCII characters in its name.